Looking up unit information for a product that has no matching unit or assist row currently crashes with a null reference instead of reporting "not found". Callers should get a plain null result for such products, not an exception.

The method builds its SQL with string.Format, pasting in the column name picked by the bill-type branches, then runs db.Query<PtypeUnitsDto> and takes FirstOrDefault. All four unit joins are INNER, so a product missing a unit or assist row yields no row at all, and res is null. The next statement assigns res.CustomAssistantUnits, which throws. I want the missing case to give null back to the caller.

The smallest fix is to return null right after the query when res is null, before the assistant-unit query runs. That also skips a pointless second query. I could switch the joins to LEFT, but that would change what a partial product returns and could hand back half-filled DTOs, so I'll leave the SQL alone. I'll update the comment above the query so it says the method returns null. Callers probably assume a non-null result, so they still need a look for null handling. A test should use a product lacking a unit row and assert a null result with no exception, and a normal product should still get its assistant units.